The customer logic is hard to read because of misleading or meaningless names. The stored colour-comparison result has a typo ("Campare"). The wish-rolling code uses "tracker" names that say nothing about what they hold. The two probability values for black/white wishes are named after brown and dark colours, which do not match how they are used. The versus-mode side flag is literally called "Bool". One comment points to a hard-coded line number that no longer matches. I want these names and comments to say what they mean, with gameplay behaviour left exactly as it is.

The customer controller works, but several names in it get in the way of reading it. The private field holding the last `CompareColors` result is spelled `CampareColorResult`, while the method is `CompareColors`. The doc comment on that method repeats the misspelling. The Pay state then reads the field to pick the mood. Searching for "Compare" misses the field, which is a small but real trap.

In `CreateNewWish`, the random index into `PossibleColorTypeWishes` is called `NextTracker`, and the two roll thresholds are `WishTrackerBrownColor` and `WishTrackerDarkColor`. Reading the logic, the first value gates whether the drawn colour may be replaced by black or white at all: it passes when `Random.value` exceeds it. The second value then splits that outcome, and a roll above it goes to the `DarkPotionsAllowed` branch. The existing comment confirms this for stage 8, where a 0.3 first threshold and a 0.7 second give 70% to pass the first roll, then 30% black and 70% white. So I'm naming them `SpecialWishThreshold` and `BlackWishThreshold`, and the index `NextWishIndex`. Nothing about brown is involved, so that name has to go rather than just be tidied. The stage-4 and stage-8 overrides keep their values; only the assigned names change. I keep the order of the two assignments inside each stage block as the names pair up, since order there has no effect.

In the trigger handling, a local `Bool` records whether, in versus mode (`GameMode == 2`), the potion arrived more than one unit left of the customer. It later selects `VersusManager.SIDE.Left` for `AddVersusScore`. `CountsForLeft` states that directly. In the red-potion branch, `TrackerCol` captures the wish before the reroll loop calls `CreateNewWish` until the wish differs. `PreviousWish` says what it holds. One comment in the huge-flask check refers to "line 657". That reference is already stale relative to where the small-size filter sits, and would break again with any edit. I'm rewording it to refer to "the check above".

In the timer coroutine, the fill amount casts both operands to float. `WaitedTime` is already cast, so the division is floating point regardless of the type of `WaitTime * 10`. The second cast is noise and can be dropped without changing the result.

I'm deliberately keeping this to renames and comment fixes rather than restructuring. For example, I'm not folding the thresholds into a per-stage table or reshaping the nested huge-flask size checks. Mixing behavioural changes into a readability pass makes regressions hard to spot. Every change here is local to this class. The renamed field is private with no serialization attribute on it, so Unity probably stores nothing under the old name. The locals are method-scoped, so no other file should need edits. It's still worth a quick project-wide search for `CampareColorResult` in case anything reaches it through reflection or strings, which I don't expect.

Verification is that behaviour is identical. The class should compile. A play session should show the same mood sprites after payment. Stage 2 should still bias previews away from the first three indices with a single reroll, and stage 8 should keep the black/white split. Versus scoring should still credit the left side only for potions arriving more than one unit left. A red potion should still force a different wish, and the timer image should fill and turn red below a quarter exactly as before. If there is a test harness, the most useful thing to pin down is the versus side assignment and the wish-threshold outcomes for fixed random values in stage 8, since that is the spot where a swapped name would quietly change results.